Interactions break in two ways. If creating or updating one throws, the like button stays disabled until the screen reloads. And after the view model's props are reset, reloading interactions goes down the selected-item path with an empty id instead of the publication path. Liking should recover from errors and refresh the right target.

CreateInteraction sets LikeEnable to false before registering or editing the record, but the catch block only shows the exception dialog, so a failure leaves the button disabled. I want the catch to turn LikeEnable back on, but only when this call was the one that turned it off. The dialog can also come from earlier checks, and there I should not flip state this call never touched. A local flag set right after LikeEnable = false gives that. Where the button is normally re-enabled on success is not in this method, probably in the load path, so I leave that alone.

The reload choice checks only that SelectedDataItem is non-null. ResetProps assigns a new DataItem rather than null, so that check always passes and LoadInteractions gets an empty Id. I'll also require a non-empty Id, using String.IsNullOrEmpty, and fix the comment to match. Tests should cover a reset item with no id reaching the publication branch, and a throwing service leaving LikeEnable true.